The settings-save routine that writes this exporter's options to the XML settings group wraps almost every boolean option in a `(bool)` cast, even though those values are already booleans. A few neighbouring lines, such as the confirm-overwrite and single-output-file options, are written without the cast. The result is noisy, inconsistent code that draws redundant-cast hints and hides the casts that actually matter.

Please tidy this up without changing behaviour. Every option must keep being written under the same key with the same value, and saved settings must load exactly as before.

The save block calls `xmlSettings.SetGroup(GetSettingsGroupName())` and then writes each option with `xmlSettings.Write(key, value)`. Most of the boolean members, such as `m_bAddQuotes`, `m_bSubNotebooks`, `m_bUseDefaults`, `m_bConcatenate`, the exhibit-list inclusion flags and the closed-caption flags, are passed through `(bool)`. Two lines in the same block, `m_bConfirmOverwrite` and `m_bSingleOutputFile`, pass the member directly. The enum-typed values, such as `Delimiter`, `m_eCRLFReplacement`, `m_eConcatenator` and `m_eVideoFormat`, are cast to `(int)`. Strings and the designation index go in unchanged.

The `(bool)` casts add nothing. In C# an explicit `(bool)` compiles only when the operand is already `bool` or has an explicit conversion to it. Given the `m_b` prefix and the uncast siblings, these members are almost certainly plain `bool` fields, so the cast is an identity conversion. Dropping it leaves overload resolution on `Write` exactly where it is now, on whatever `bool` overload the settings class exposes. The serialized output stays the same, byte for byte. I still want to confirm each field's declared type before editing. If one of them turns out to be `object` or `bool?`, removing the cast would send the call to a different `Write` overload or fail to compile, and that is a behaviour change, not a cleanup.

The `(int)` casts stay. An enum does not convert implicitly to `int`, and without the cast the call would either fail or bind to a different overload. That could change how the value is stored and break loading of existing settings files. The point of the tidy-up is that the casts that remain should be the meaningful ones. Removing only the identity casts makes that visible. Converting the enums or reshaping the whole block would widen the change for no gain. I also keep the column alignment and the version comments ("v3 settings", "version 11 settings", "version 13 settings", "version 18 settings") so the block still reads as a history of when each option appeared.

The same kind of noise exists elsewhere and is worth clearing in the same pass, as long as each case really is an identity cast. A `(bool)` around a comparison like `i == (asciiSubStrings.Count-1)` is already boolean. `(string)String.Format(...)` and `(string)strMessage` are already strings. `(int) iSelections` in a mask test is redundant only if `iSelections` is itself an integer type. That one needs checking, because if it were an enum, the `&` against the mask constants would behave differently or stop compiling.

As for edge cases, I see no runtime edge here as long as the types are what the names suggest. Key names, write order and the group name all stay the same, so files written before and after the edit should be identical. The only real risk is a compile-time one, a member that is not actually `bool`. The compiler will surface that immediately.

A test should save a settings object with a mix of true and false values across all the boolean options, including the version 13 and version 18 flags. It should then assert that the XML group contains the expected keys with the expected values and that a reload restores every flag. Comparing that output against a file produced by the current code would confirm the cleanup is purely cosmetic.